The Outputs table now has PartNumber, Preview and Visible columns. Outputs records exposed through the proxy/stub layer do not carry these fields, so clients cannot read or set them. They should round-trip like the existing columns.

The Outputs proxy stub class wraps an entity and exposes each column as a property. The getter returns the entity's value only when IncludeColumn says that column is part of the current selection, and returns null otherwise. The setter writes straight through to the entity. Today the stub stops at CreatedOn. The entity, metadata, query items and string accessors for PartNumber, Preview and Visible are being added alongside. Without matching stub members, any consumer going through the proxy silently loses the new fields.

I follow the existing IncludeColumn pattern rather than exposing Entity values unconditionally. A partial column selection then still serializes as null for excluded fields. Visible is a nullable bool, matching the entity's Boolean? and the nullable bit metadata. Tests should confirm each field round-trips when selected, returns null when excluded, and that a null Visible survives serialization.